When the global rankings screen is disabled, a fetch that is already running keeps going, even though the pending-request count is reset to zero. Disabling the panel should actually stop the in-flight check-and-fetch, so that stale work cannot run on against a reset state.

Right now OnDisable calls StopCoroutine with a fresh call to checkAndFetchDataFromServer(). That builds a new iterator that was never started, so Unity has nothing to match it against, and the running fetch carries on. The existing comment even says so. Meanwhile pendingRequests is set to 0, so the fetch that is still alive can later touch state that has already been reset. I could stop it by method name as a string, or call StopAllCoroutines, but the string form is fragile and StopAllCoroutines would also kill unrelated coroutines on this behaviour, such as the button animations.

So I keep the Coroutine handle returned by StartCoroutine in a field, checkCoroutine. Both start sites, the earlier mode button handler and btnShowFriends, assign to it. OnDisable stops that handle only if it is non-null, because the panel can be disabled before any fetch has started. If a second fetch starts while one is running, only the latest handle is kept, so the older one would still run. That is a limitation and probably needs a look. A test should disable the panel mid-fetch and check that the fetch does not go on afterwards.